The service no longer compiles. Values returned by the SDK, such as command ids, enumeration types, location types, menu item types and field formats, are being stored in service model properties and collections whose enum types are now separate from the SDK's. The service must build again and keep returning the same values.

In this file, the code checks each command that applies to the object, either the requested ids or all commands for its TrimType. It calls cd.IsEnabled and puts the enabled cd.CommandId into cids, which is then returned through cids.ToArray(). cids probably holds ServiceModel.CommandIds, while CommandDef.CommandId is an SDK.CommandIds. Because C# has no implicit conversion between two different enum types, Add fails to compile. The same mismatch occurs wherever an SDK enum value goes into a ServiceModel slot: action command ids, enum names and types, MenuItemType, and PropertyOrFieldFormat.

I will add an explicit cast at each of these points rather than writing a lookup table. The cast keeps the numeric value, so it is correct only if the two enums have the same underlying values. That equivalence still needs to be checked. A test should confirm that the enabled command ids for one object come back with the same numbers as before.